When saving a user's trend layout fails, the provider only logs a warning and returns the layout as if it had been saved. Callers cannot tell the save failed, and users believe their layout persisted. Save failures should surface to the caller after still being logged.

Today SaveLayout serializes the layout and writes it to a file named after the normalized FullyQualifiedName. Any exception in that block is caught, a warning is written through _webLogger under LoggingSource, and the unchanged layout is returned. The comment there even says failures are only logged. As a result the web layer reports success for a write that never happened. I'll keep the warning, since operators still want it in the log, and rethrow with a bare throw so the original exception type and stack survive. That is better than returning null or a flag, because callers would have to learn a new convention. I'll update the comment to match. While in that area I'll also make the parameterless WebTrendItemProvider constructor use LoggingSource instead of the hard-coded "WebTrendLayoutProvider" string.

For the test, I need a real write failure with no mocks. Creating a directory at the exact path the layout file would take, DOMAIN_ann.layout under HostDataFolder/Trends, does this. Writing to it should raise UnauthorizedAccessException, and the test asserts that it propagates. The existing ArgumentNullException case for a layout with no items happens before the try block, so it is unaffected. Other callers of SaveLayout probably need a look to see whether they now expect exceptions.